Units have no place to record an extra piece of per-unit text alongside their size, plane and type name. The wanted outcome is that every unit can carry that extra string. Existing layouts, such as the fixed point-block layout, should keep working and leave it empty.

In the "点式" case, the prototype builds two template units, unit1 with 4.2 by 6.9 named "A1" and unit2 with 8.4 by 6.9 named "A2", both on MyPlane.Original. It then copies them into Units, eight of unit1 and two of unit2, through the copy constructor, so no two entries share an instance. MyUnit's constructor is gaining a fifth string parameter for the new per-unit text. That means every call site that builds a unit from scratch has to supply a value. This layout has nothing meaningful to put there, so I pass an empty string rather than null. That way later string handling doesn't have to guard against null.

I could give the parameter a default value instead. An explicit argument makes each call site decide, which I prefer. Other places that construct MyUnit probably need the same update, and those still need a look. The copy constructor must carry the new field across, or the copies silently lose it. A test should check that all ten copied units have the new field equal to "", and that copying preserves a non-empty value.